The battery (gun turret) controller and the bullet controller are full of misspelled names: a private field called userDate that holds the seat's UserData, helper methods named caculateBatteryDirection and caculateBulletStartPos, and an angle parameter and local spelled angel. They make the code harder to read and search, and "userDate" in particular suggests a date when it is the player's data. Please correct these spellings so they read as intended. Behaviour must stay exactly the same: aiming, bullet spawning, gun value changes and user card display should work as they do now.

The misspellings are in private or local names. userDate is the private field in BatteryControl that OnUserJoin assigns. OnSetGunValue and OnSetBattery read its nowGunValue to look up a WeaponInfo. createBullet reads nowWeapon.speed and nowWeapon.netSize from it. The level-up and user-card handlers pass it to userCard.SetUserInfo. caculateBatteryDirection turns a screen position into a clamped z angle for the muzzle, and caculateBulletStartPos picks the spawn point for a bullet index. createBullet takes a float parameter named angel. In BulletControl, a local also named angel holds the atan-derived rotation before it is checked for NaN.

No logic is wrong here. The problem is only that the names mislead. "userDate" reads as a date, "caculate" makes a search for "calculate" miss these helpers, and "angel" is a different word from the angle it holds. So the fix is a pure rename: userData, calculateBatteryDirection, calculateBulletStartPos and angle. Every expression, branch and constant stays as it is. That includes the registIndex > 1 flip that adds 180 and reverses direction, the 3.14159f conversion factor, and the y < 0 adjustment in BulletControl.

I rename rather than add better-named wrappers that call the old names. Wrappers would leave both spellings in the code and add nothing, since the field and methods are private and have no outside callers that need the old names. The angel in createBullet is a parameter, and the one in BulletControl is a local, so neither can leak outside its method. I leave other odd spellings alone, such as GetFromtoPool, registIndex and the onchecknetfish argument name. They belong to other types or have a wider reach, so a change to them needs a separate look at their callers.

The risk is missing a use site. Each reference to the field has to change together: the assignment in OnUserJoin, the two GetWeaponInfoId calls, the two nowWeapon reads in createBullet, and the two SetUserInfo calls. Each caculateBatteryDirection call also has to change: the lock-fish path in the update loop, both branches of the fire-angle code, and the pointer-move handler. Then createBullet's call to the start-position helper. The compiler will flag anything missed, because the old names stop existing. One thing the compiler will not catch is reflection or Unity SendMessage strings, and these are private helpers, so that is unlikely. I should still grep for the old strings. The field is private and not marked with SerializeField as far as I can tell, so no serialized scene data should depend on its name, though that is worth confirming.

A rename cannot change edge cases, but the comments next to these methods describe several that must keep holding. A touch level with the muzzle divides by zero and atan of infinity gives ±90. The angle is clamped to ±maxAngle, and maxAngle is 90. A zero direction vector in BulletControl gives NaN, and the bullet is then pooled. Those comments refer to behaviour, not names, so they stay valid.

For tests, the check is that the build compiles with no remaining references to userDate, caculate or angel in these two classes. Beyond that, the muzzle angle for a given touch position and the bullet spawn position and direction for top and bottom seats should match what they were before the rename. Gun value and battery changes should still select the same WeaponInfo.